Every launcher script reaches shared managers through the long form SingletonBehaviour<FirebaseAuthManager>.Instance or SingletonBehaviour<AppScreenController>.Instance. This is noisy and hard to read. Callers should be able to write FirebaseAuthManager.Instance, AppScreenController.Instance and ExceptionManager.Instance directly, with behaviour left as it is.

Right now the exception display script's Awake subscribes to OnException and OnScreenChange by naming the generic base, SingletonBehaviour<T>.Instance. Its coroutine calls ReEnterScreen on the screen controller the same way. Every screen, button and installer script across the launcher repeats this pattern. Writing out the generic base at each call site is the cause of the clutter. The managers probably derive from SingletonBehaviour<T>, so a static Instance on that base is already reachable through the derived type name, and T.Instance resolves to the same member. The other route would be a separate static property on each manager, but that duplicates code and can drift from the base.

The change itself is only to call sites: replace the generic form with the concrete type name in this file and in every other launcher script. I still need to check that each manager really inherits from SingletonBehaviour of itself and that Instance is public. Behaviour should not change. Subscription order in Awake and the 5-second wait stay the same. A test should confirm that OnException still reaches ShowException and that a screen change still clears the text.